frmMasterSelect is declared as a Windows Form and calls InitializeComponent, yet it never shows a screen in this application. Its only purpose is to carry the image numbers for the wireless-route tree icons. It should be turned into a plain holder for those values, with no form baggage.

Right now frmMasterSelect is a partial class deriving from Form, and its constructor calls InitializeComponent. Its doc comment says it has no screen and only holds the tree's image numbers in Define. So it drags in System.Windows.Forms and a designer half just to expose values. I'll make it a static class with a nested static class Define holding IMAGE_PC = 0, IMAGE_RECEIVER = 1 and IMAGE_TRANSMITTER = 2. These follow the imgList order of icon_PC, icon_親 and icon_子.

I'm using const int rather than an enum because callers compare and assign TreeNode.ImageIndex directly, and an enum would mean a cast at every use site. I'm keeping the class name so existing references like frmMasterSelect.Define.IMAGE_PC still compile.

The using directives go away. The designer partial and resx for this class have to be removed too, since a static class can't pair with a Form partial. I also need to check that nothing ever calls new frmMasterSelect(). A test should pin the three values to the imgList order.